Several methods wrap their bodies in try/catch blocks that do nothing but rethrow. The one that creates family instances in a family document is one of them. This adds nesting and noise without changing behavior. Clean these up so the code is flatter and easier to read, with identical behavior.

The instance-creation helper calls familyDocument.FamilyCreate.NewFamilyInstances2 with the creation data. It resolves each returned ElementId through CollectorUtils.GetElement and lazily builds an ElementSet of the non-null elements. It returns null when nothing resolves. All of this sits inside a try whose only catch is catch (Exception) { throw; }. A bare throw keeps the stack trace, so that handler adds nothing but a level of indentation. The same pattern shows up across the codebase, for example in the connector fitting extension, the join configuration GetData, and the smart-details dialog code.

I am dropping the wrapper and dedenting the body rather than adding logging or wrapping in a custom exception. The goal is a pure refactor, and any exception from NewFamilyInstances2 should still reach callers as-is. The edge cases stay the same: a null or empty id collection still returns null, and ids that don't resolve are still skipped. Elsewhere I must be careful with empty catch blocks that swallow errors, because removing those would change behavior, so they need a separate look. A test should confirm that a null result still comes back when no ids are returned, and that exceptions still propagate.